The two jewel-shop button commands, the one that buys coins and the one that buys AP ("hearts"), are near-identical copies. Each looks up its shop entry from the clicked button, asks the player to confirm the jewel price, and then sends a purchase request. The only difference between them is which shop and which request they use. Any fix or change to the confirm-then-buy flow has to be made twice, and the two can drift apart. The coin and heart buttons should keep working exactly as they do now, with the shared flow living in one place.

Today CheckBuyCoinCmd and CheckBuyHeartCmd each hold a private readonly StoreData entry. In the constructor they fill it with ShopEntry.Of(button, tags, shop), passing TagConst.CoinShopItems with ShopEntry.CoinShop in one case and TagConst.HeartShopItems with ShopEntry.HeartShop in the other. In Do they both check entry for null, copy entry.ID into a local ushort, and call Purchase.Ask(entry.DiamondPrice, true, callback). The callback goes to UnitySingleton<ServerRequest>.Instance.BuyCoin or BuyHeart. Everything except the tag list, the store type byte and the final server call is duplicated.

I'll pull the shared part into an abstract ICommand base. The tag list and store type go in through a protected constructor, and the single varying step becomes an abstract Buy(ushort storeId) that each subclass overrides with its one server call. I could have passed a delegate for the purchase call instead. But ServerRequest is resolved through the singleton at click time, and a subclass override keeps that lookup lazy and matches the existing one-class-per-button pattern. The tag parameter is typed as System.Collections.Generic.List<string>, since that is probably what ShopEntry.Of and TagConst use. I'll confirm that before building.

Behaviour should not change. A null entry still makes Do a no-op. The ID is still captured into a local before the confirmation, so the callback uses the ID read at click time. The `true` flag to Purchase.Ask stays as it is. Whatever constructs these commands by class name needs no change, because both public constructors keep their (UIButton) signature. A test should click each shop button and pin down two things: that a confirmed purchase reaches the matching BuyCoin or BuyHeart request with the entry's ID, and that a button with no matching entry does nothing.